The masked numeric text box can only switch thousands grouping on or off, and when it is on, the separator always comes from the computer's regional settings. Some forms need a particular separator, such as a space or an apostrophe, whatever the locale. The thousands-separator setting should accept the separator text itself, with an empty value meaning no grouping. The decimal separator and the rest of the formatting should still follow the current culture.

Today `oddelovacTisicu` is a bool. When the control writes `Text` from the numeric value, it picks the format "#,##0" or "0", adds the decimal part built from `pocetDesetin` and `doplnitDesetiny`, and formats with `CultureInfo.CurrentCulture`. The group separator is therefore always the culture's own. I'll make `OddelovacTisicu` a string property defaulting to "", and update `DefaultValue` to match. An empty or null value keeps the plain "0" format. A non-empty value uses "#,##0" with a clone of the current culture's `NumberFormatInfo`, whose `NumberGroupSeparator` is set to the given string. Cloning matters because the current culture's NumberFormat may be read-only and must not be changed globally. It also keeps the decimal separator and sign handling from the culture, which setting a whole different culture would not.

Changing the property type breaks any designer code or callers that assign true or false. Those will need a look, and probably need " " or "" instead. The parsing side should probably also be checked, so that text containing a custom separator such as an apostrophe reads back correctly. Tests should cover: empty separator with no grouping; a space separator on 1234567 with and without decimals; the decimal separator staying the culture's; and the current culture's NumberFormat being left unchanged afterwards.